In the sprite animation component, the private field that holds the time per frame is named `_FrameRate`, but it actually stores seconds per frame (1 / FramesPerSecond). The name misleads readers into thinking it is a frame rate. It should be renamed so the name matches what the value means, with no change in behaviour.

`SetFrameRate` stores `1.0f / _FramesPerSecond` into `_FrameRate`. The update loop then compares the accumulated `_CurrentTime` against it and subtracts it when a frame advances. So the value is a duration in seconds. Calling it a rate invites bugs: someone might multiply by it, or compare it with `FramesPerSecond`. I'll rename it to `_FrameDuration` and leave the arithmetic alone.

The field is private, so the rename only touches its declaration, the assignment in `SetFrameRate`, and the two uses in the update check. I'm keeping the method name `SetFrameRate`, because it does take a frames-per-second value and updates `_FramesPerSecond`, so its name stays accurate. Serialized data shouldn't be affected, since this is a plain private field with no serialization attribute in the lines I'm changing, though that is worth a quick check. No behaviour changes. An existing test of frame timing, if there is one, should pass unchanged. Any test should confirm the frame advances once `_CurrentTime` reaches 1/FPS.